When a program or function name is edited in its property form, the declaration code is rebuilt from the old text around the name. If the name is briefly invalid, such as "1bad", or cleared, the code no longer splits around the keyword. The text before and after the name is lost, so typing a valid name afterwards, for example "Mixer", no longer gives "PROGRAM Mixer" followed by the original body and END_PROGRAM. The surrounding code should survive any intermediate invalid or empty name.

The splitter tokenizes the code and finds the keyword, then takes the next important token. Unless that token is an identifier, it returns with prefix, name, middle, resultType and rest all null. An empty name or one starting with a digit therefore leaves nothing to merge back. The tree item's update clears PredIdentName when no name is found, which makes the loss worse. Probably the caller treats the null parts as "no code", and the next valid name starts from nothing.

I want the split to keep working in those states. I return early only when the keyword itself is missing. If nothing important follows the keyword, or a line break sits in the gap before the next token, I treat the name as empty at the end of the keyword's line. The prefix runs through the keyword and the gap up to the line break, middle and resultType are empty, and rest holds the remaining gap and tokens. If the token is there but is not an identifier, I still give back no name. The refused text runs over the next important tokens and stops at a space, comment or ":". Everything after it is measured from that end index rather than n + 1, including the FUNCTION lookup of ":" and the result type. A refused name like "1bad" may tokenize into several pieces, so treating it as one token would leave part of it in the rest.

The tree item's update must also stop nulling PredIdentName on an empty name. A test should type "1bad" and then "" into the program name, triggering the form's enter handler after each, then set "Mixer". The code should then start with "PROGRAM Mixer\r\n" and still end with END_PROGRAM.